INI values written in double quotes, such as name="some value", come back from parsing with the quote characters still attached, so callers get "some value" with the quotes instead of some value. A quoted value should be read as the text between the quotes.

Right now, when parsing meets a line whose first '=' comes after its first character, it trims the key, but it stores everything after the first '=' as the value exactly as written. A value wrapped in double quotes therefore keeps both quote characters, and every caller would have to strip them itself. I want to fix this in one place, where the value is stored, with a small private helper called on the text after the separator. The rule stays narrow: only if the text is at least two characters long and both starts and ends with '"' do I drop those two characters. A lone '"' is left alone, '""' becomes an empty string, and quotes inside the value or on only one side stay as they are. I am not handling escapes, since nothing here defines them.

The value is not trimmed here, so a quote after a space following '=' would not be stripped. Whether that case matters depends on how the line is prepared earlier, and I still need to check that. I also need to check how values are written back out. If a value that needs quotes is written without them, a read and write cycle would change the file. I will update the class summary to describe the new rule. Tests should cover a quoted value, an unquoted value that does not change, '""' giving an empty value, a single '"', and a value with a quote on only one side.